Paths stored relative to the show root stay resolved against the old location after the show root moves, so files that now exist under the new show folder still look missing or point at the old place. Nothing tells those paths to resolve again, the way search-root paths already are refreshed when search roots change. Separately, looking up a path across all roots can throw for root kinds that have no folder in this context. A show-root change should make affected paths resolve again, and root lookup should never fail on unmapped root kinds.

Today `_rootLookupOrder` takes every value of the `Root` enum, drops only `Unknown`, and reverses the rest so later roots win. The comment admits that `Unknown` is left out only because it has no entry in `_localRootMap` and a lookup would throw. That reasoning applies just as much to any other root kind the map does not cover. The map's visible entries include `ResourceRoot`, and it is not clear that every enum value has an entry. So rather than listing exclusions by hand, I'll filter on `_localRootMap.ContainsKey`. This is both exact and self-maintaining if roots are added to either side. It depends on `_localRootMap` being initialised first, which holds because its static initialiser sits above this one in the class.

The larger gap is the show root. For search roots there is already a pattern: `_searchRootPaths` holds weak references to the paths that depend on search roots, and `NotifySearchRootsUpdated` prunes dead entries and refreshes the rest. Show-rooted paths have no equivalent. When `_showRootProvider` starts returning a different folder, a path that already resolved keeps its stale result until something else happens to re-resolve it. I'll mirror the search-root design. There will be a static list of weak references to paths whose proto URL is `Local` with root `Show`, and a public static `NotifyShowRootUpdated`. That method locks the list, removes references whose target is gone, and calls `TryResolve` on each live path. Weak references matter here because a registry must not keep every path that was ever resolved alive.

Registration belongs where resolution already branches on the local proto URL, which is probably `TryResolve` itself. Each instance gets a `_showRootReference` field, and the path registers only when that field is still null. This means repeated resolves don't flood the list, and the same reference object is reused. Calling `TryResolve` from inside the lock re-enters that check, but the field is already set by then. The C# `lock` is reentrant in any case.

Some things still need a look. Whoever changes the show root, meaning whoever sets or invalidates `_showRootProvider`, has to call `NotifyShowRootUpdated`, otherwise the registry does nothing. How `Clone` copies fields also matters. If a clone inherits `_showRootReference`, it would point at the original and never register itself. If `TryResolve` raises property-changed notifications, those now fire while `_showRootPaths` is locked, so any handler that resolves other show-rooted paths on another thread deserves a thought.

Tests should pin several things down. A root kind without a map entry should no longer cause a throw during lookup, and the lookup order should contain only mapped roots, in reverse enum order. A show-rooted path that resolved under one show folder should resolve to the new location after the provider changes and `NotifyShowRootUpdated` is called. Resolving the same path several times should register it only once. A path that is collected should be pruned on the next notification rather than revived.